The screen capture goes wrong when a capture zone is set. The captured rectangle takes its vertical origin from the top-right corner and gets a negative height, so the capture has the wrong size and position. Separately, calculating the transparent percentage after every capture target is cleared throws instead of returning zero. Both should behave sensibly, because other game logic relies on these values.

When m_camereZone is active, the capture rect takes its corners from the zone's first two children. Child 0 is the bottom-left and child 1 the top-right, and both are converted with WorldToScreenPoint. Today x comes from child 0 but y comes from child 1, and the height is child 0's y minus child 1's y. With corners placed as documented, the height is negative and the rect starts at the top edge. Screen space has y growing upward, so the bottom-left corner should supply both x and y, and the height should be child 1's y minus child 0's y, just as the width already is. I'll update the comment to match. Swapped corners will still produce negative sizes, and I'll leave that as the comment describes.

CaculateTransparentPercent calls Capture(false) and reads pixels right away. With no targets, Capture probably returns null, and GetPixels then throws. Returning 0 early is the honest answer, since nothing opaque exists. A test should build a zone whose children sit at (-1,-0.5) and (1,0.5), expect a 200×100 texture, then clear the targets and expect 0 with no errors.